The 2D visual system no longer agrees with the TypeObjectType enum. The inventory screen and the item info pop-ups refer to members like FigurInventoryScreen, WeaponInfoScreen and ArmorInfoScreen. Other visual classes use older names, among them OBJ_TYPE_FIGURACTIONBUBBLE, JOURNALICON and SCREENTYPE_FIGURINVENTORY. The enum now has one consistent Visual-prefixed naming scheme, so these references probably no longer compile. The inventory screen, together with its weapon and armor info windows, should again build and report the right object type under the current enum. Weapons should still show weapon info and armor should still show armor info.

The inventory screen class, VisualTypeObjectFigurInventoryScreen2D, sets mObjectType to TypeObjectType.FigurInventoryScreen in both of its constructors. When an item is shown, the screen asks the TypeMgr on AdvSystem for a new visual type object. For an AdvObjectItemWaffe it passes WeaponInfoScreen and casts the result to VisualTypeObjectWeaponInfo. For an AdvObjectItemRustung it passes ArmorInfoScreen and casts to VisualTypeObjectArmorInfo. The TypeObjectType enum now lists members such as VisualFigurInventoryScreen, VisualWeaponInfo and VisualArmorInfo. I can't find any member with the three old names, so this file probably fails to build as it stands.

The fix is to map each old name to the new member that matches it. FigurInventoryScreen becomes VisualFigurInventoryScreen in both constructors. WeaponInfoScreen becomes VisualWeaponInfo and ArmorInfoScreen becomes VisualArmorInfo. I don't want aliases or conversion shims. The enum's own comment says the TypeObjectManager creates templates from these values and the XML type data stores them. Two names for the same kind would blur that lookup. The `as` casts are a trap. If a value maps to the wrong template, `as` returns null, and bmp.Initialize then throws. So the weapon and armor values must stay paired with their own classes.

The same rename has to reach every other caller. That includes the quest log, UMap and journal icons, the action bubble and the 2D factory switch, which maps values such as VisualDoor and VisualFigurInventoryScreen to their 2D classes. I still need to check the rest of the project and the stored XML type data for old names. A test should create the visual objects for VisualWeaponInfo and VisualArmorInfo and confirm each comes back as the expected class, not null. It should also check that a new inventory screen reports VisualFigurInventoryScreen.